On Mono, printed pages still come out wrong. Text sits in the right place, but the glyphs are drawn too large: libgdiplus enlarges both the position and the size of text by 100/72 when printing to a printer, while lines and other shapes come out correctly. There is a second fault. After a page has been previewed, printing the same document on Mono does not reach the printer at all, because the document still carries the preview's print controller. Printed output should match the preview in text size and placement. Printing should reach the printer whether or not a preview ran first.

Today Document_PrintPage sets m_TextScale to 0.72 when Mono.Runtime exists and the sender's PrintController is not a preview; otherwise it is 1. DrawText multiplies only x and y by that factor before calling DrawString. This assumes libgdiplus treats only text positions as 1/72 inch. The text size is also inflated by 100/72, so scaling the coordinates alone leaves the glyphs too big. The fix is to shrink the whole text drawing. I save the graphics state, apply ScaleTransform(m_TextScale, m_TextScale), draw at the unscaled x and y, then restore the state. This scales position and font size together and leaves later line drawing untouched. The other option is to build a smaller Font for each call. That means allocating and disposing fonts and rounding point sizes, and it only fixes size, so the transform is the cleaner choice. When the factor is 1 the transform does nothing, so Windows and preview output stay the same. The comments on m_TextScale and in Document_PrintPage need rewording to describe size as well as position.

The preview problem is probably caused by Mono's PrintPreviewControl, which assigns a preview controller to the PrintDocument and leaves it there. When PrintStart then calls Print, the output goes back into a preview, and IsPreview is still true, so m_TextScale also stays 1. In PrintStart, before Attach, I check printDocument.PrintController.IsPreview and replace it with a StandardPrintController. I use StandardPrintController rather than a status-dialog controller because it needs no UI and sends the output straight to the printer. Any other callers that print the document directly, bypassing PrintStart, still need a look.

A test should pin down two things. Text printed after a preview should come out on paper the same size as in the preview. And calling PrintStart on a document whose controller reports IsPreview should leave it with a non-preview controller.